When a linked model is placed away from the host's origin (for example 100 ft east), the interior-surface detection in the calculation's conversion stops working for the link's walls. A partition wall between two of the link's rooms should take the interior material on both faces, exactly as it does when the link sits in place. Today its faces are treated as if no room were behind them, which skews materials and results for any project that uses moved links. Separately, a room bounded by a curved wall should keep the area of its curved side, not its chord.

In the wall-face loop of the data access layer, each face's normal comes from wallFace.ComputeNormal at the UV midpoint of its bounding box. The probe point comes from wallFace.Evaluate at that midpoint and is pushed outward by offsetFromFace along the normal. The probe is then handed to hostDocument.GetRoomAtPoint with the current phase. The fallbacks work the same way: one probes from near the bounding-box corner, and one goes back through the wall, offset plus width behind the face. If the normal matches wallNormal or its negation and a room is found, isInnerFace is set and SetMaterial gives the face the interior material.

The faces here come in the geometry's placed coordinates, which include the link instance's placement, through geometryTransform. The rooms, though, are looked up in the document that owns the wall, which for a link is the link's own document in its own coordinates. With a link moved 100 ft east, every probe lands 100 ft away from the room it should find, so GetRoomAtPoint returns nothing and the faces never become interior. With the link in place the transform is the identity, which is why the bug only shows up once the link moves.

My fix is to bring the probe back into the link's frame: geometryTransform.Inverse.OfPoint on every Evaluate result, in the main probe and in both fallbacks. The normal also needs geometryTransform.Inverse.OfVector, for two reasons. It is compared against wallNormal, which probably comes from the wall's own orientation in link coordinates, so under a rotated link the comparison would otherwise fail. It also moves the probe, and that push has to be in the same frame as the point. I could instead read the untransformed geometry and transform the triangles later, but that would disturb the coordinates the triangulation already emits. Mapping the few probe points back is much more local.

For a wall in the host document itself, geometryTransform is presumably the identity, so behaviour there stays the same. I still need to confirm that it is always set on that path and is never null. OfVector ignores translation and keeps rotation, which is what a direction needs. Resetting isInnerFace per face stays as is.

The test builds a link file with two rooms, south and north, split by a 0.5 ft partition from y=9.75 to 10.25 and carrying the Brick material. A host places it with origin 100,0,0. I triangulate link 60 with interior detection on and keep the triangles whose normal has |Y| above 0.5, which are the two broad faces of the wall. There should be four of them, two per face, and they should share a single MaterialIndex. If one face missed its room, the faces would carry different materials.

In the same pass I want to pin down the room-area behaviour for curved boundaries. I take house.txt and give room 30 an arc on its east side with radius 7. After inserting the room through IRoomDal, the face area it registers should equal Revit's room area converted to square metres, to three decimals. That is about 343 square feet with the half-round bay against roughly 266 for the chord alone. I still need to check whether the room boundary code already follows arcs or also needs work. The test asserts against Revit's own area rather than a constant, so it stays tied to what Revit reports.